With term format 0, advancing a term number gives the wrong result for long term strings. For example, "240101045" plus 1 should give "240101046", but the whole string is parsed and padded as one number. Only the trailing cycle number should advance, and the prefix should stay as it is.

Right now the format-0 branch runs Convert.ToInt32 on currentTerm.Substring(0), which is the entire term string. It compares that sum with TermClycle and then rebuilds the result as an empty prefix plus the number padded to termLen. That only works when the whole term is the in-cycle number. A date-prefixed term such as "240101045" gets parsed as one large integer, and that integer will almost certainly exceed TermClycle, so the code returns TermClycle itself instead of the next term.

The fix is to treat the last MinTermStringCount characters as the number within the cycle. I parse only that tail, add count, and if the result is within TermClycle I return the untouched prefix (the first termLen - MinTermStringCount characters) plus the number padded to MinTermStringCount. When the sum goes past TermClycle it still clamps to TermClycle and does not wrap, as the existing comment describes. A term shorter than MinTermStringCount would make Substring throw, so I should check whether callers guarantee the length. Tests should pin "240101045"+1 → "240101046", keep the zero padding such as "023"+1 → "024" when the length equals MinTermStringCount, and check the clamp at the cycle end.